The example program walks through the date helpers but does not show the text-spelling features: turning a Persian date into words, a number into Persian words, or a clock time into words. Users reading the sample have no working call to copy for these, so the demo should cover them too.

The example's Main currently prints Persian day-of-year, an add-days result and a leap-year check, all through Tools. The Tools class now exposes nNumberToText, nPersianDateToString (with an integer format) and nTimeToText. Each wraps a Core.Util call and returns an empty string on any exception. I want one line per helper, in the same Console.WriteLine style as the existing calls, so readers see typical input and output side by side.

For the date I'll use format 3, the fullest form: weekday plus the spelled-out year and day. It shows the most of what the helper does. For inputs I'll reuse values the new tests already check: "1234567", "1402/01/05" and "10:33:15pm". That way the printed text matches known expected strings. Because failures come back as empty strings, a bad input would print nothing after the colon. So the sample should stick to inputs that are known to be valid. Nothing else in the example needs to change.